The example program builds its start screen by first creating the loading widget inside the running scene and then pulling it and its snow child back out by hand. This is awkward, and it silently depends on every object made for the widget being removed. The widget's prefab should simply never be part of the scene. The level-choice step hard-codes which buttons it clicks and what it prints for them, and the section headings and a few comments are wordier than needed. The example should be shorter and should read as a faithful model of the game's setup.

Today `StartSurface` calls `Engine.NewScene()`, makes the main camera, and then makes the "LoadingWidget" object with its `LoadingWidgetControl`, `tk2dSpriteAnimator` and "Snow" child. Because `Make` puts these into the current scene, the method then calls `Engine.scene.Remove` on `loading` and `widget.snow` to get the prefab back out. That is correct only as long as those two are the only objects `Make` registered for the widget. If someone later adds another child or piece, they have to remember a matching `Remove`, or the prefab leaks into the scene and shows up in `Engine.scene.Find` and anything else that walks the scene.

The cleaner fix is to reorder the work. I build the widget first, then call `Engine.NewScene()` and make the camera and the start surface afterwards. The prefab then sits outside the scene from the moment it exists, and no cleanup is needed. I could keep the removals and add a helper that removes a whole subtree, but that still treats the symptom. Ordering the construction states the intent directly, and the comment can say so: the prefab is made before the scene and so lies outside it.

This ordering has an edge to check. `StartSurface` is the first thing `Main` runs, so `Make` now runs before any `NewScene`. I still need to confirm that `Make` and `Engine.scene` can cope with that, whether by writing to an empty or default scene that `NewScene` then replaces, or some other way. Probably `NewScene` just swaps in a fresh scene and leaves existing objects alive, which is what keeps `start.loadingPlayerPrefs = loading` working. The later `Engine.scene.Find` for "LoadingWidget" after the level click has to find the copy that the game puts into the scene, not the prefab. The new ordering makes that clearer.

In `Main`, the two hard-coded clicks on "Button_3" and "Button_2" become a loop over the last two level buttons, taken in reverse, with the printed name coming from each button's own `name`. That keeps the labels in step with the data. It matches the old behaviour only if `ChooseLevel` still returns exactly three buttons in that order, which I should confirm. I also shorten the headings to "Start", "Levels, Level1 = 2 saved" and "Banner", and drop comments that only restate the code. Any expected-output text compared against this program has to change with the headings.

A test should pin that the loading widget is absent from the scene right after `StartSurface` and present only after a level is chosen. It should also pin that clicking the unlocked level leaves exactly "LoadLevel Game" in `Engine.log`, and that the banner texture has changed once the rotation interval has passed.